When a player starts their first dig level, the opening tutorial message ("Tap the hamster that has the right answer!") never appears, so the tutorial starts with no instruction. It should be drawn as the level begins, centred and with its intended sizing and timing, so new players learn what to tap before the first round.

When the level starts, DigController calls ShowTutorialMessage only if StaticController.tutorialStage equals TutorialStage.Inactive. The centred tutRect layout also keys on Inactive, and so does the special case that sets TUT_HEIGHT to 140, zeroes tutorialIndicator and sets tutorialTimer to 20. But the stage saved on the menu and through the intro is the intro stage, 0, not Inactive, so the first message is never shown. The message key is built from the stage as int plus one, so the intro stage probably maps to DIG_TUTORIAL_TEXT_1. The name suggests Inactive means "no tutorial", so it is the wrong guard in all three places.

I'll switch those three checks to TutorialStage.Intro rather than forcing the stage to Inactive at startup, which would muddle the saved progression. Any other uses of Inactive in this file still need a look to confirm they really mean "tutorial off". The first-level test should assert that the intro text is on screen after clicking Start and waiting, before the first hit.